When the 220 Einzelkalkulation (KABEN220) is opened from KABPR111's menu, it always starts on the first position, not on the position the user was last looking at. Users then have to page forward again to get back to where they were. It should open on the position last shown. F5 and F6 stepping must keep stopping at the first and last positions, and F7 must still end the screen.

The current test assumes KABEN220 starts on the first position. It presses F6 three times and F5 three times and expects the position numbers read from the OZAktuell global to be "20 30 30 20 10 10". Once the screen opens on the position the user saw last in KABPR111, that starting point depends on the state KABPR111 is in, so a test that begins with F6 and fixed expectations breaks. The opening path from KABPR111's menu probably has to hand over the current position instead of resetting to the first one. That needs a look where KABEN220 is launched.

Rather than guessing the start, I make the test reach a known state. The positions seen in the test are 10, 20 and 30, so two F5 presses reach the first position from anywhere, and a third press shows F5 stays there. I drop the first two readings because they depend on the start. Then three F6 presses and one more F5 should read "10 20 30 30 20". That pins that F5 stays on the first position, F6 stays on the last, and stepping back from the last works. The F7 check is unchanged: the screen must no longer be open afterwards.